In the Encounter class, the two methods that pick a reaction both store a Transform in a local called `trnsform`. The name is misspelled and says nothing about what the variable holds: the parent of the base reactions in one method, the parent of the options in the other. Readers have to trace each method to work this out. The variables should have descriptive names, and behaviour should stay the same.

Both methods keep a misspelled `trnsform` local. The first method scans the child EncounterReactions for the first one with no EncounterOption above it and takes that reaction's parent. It then calls SelectReacion on the reactions under that parent. The second method takes the parent of the first EncounterOption found and indexes it with GetChild(optionID). These are different roles under one vague, misspelled name, so I'll call them reactionsParent and optionsParent. The comments already describe the "parent" relationship, so the names will match them. The first method's comment names the variable outright, so it has to be updated too.

This is only a rename of locals, so nothing outside the methods is affected. I'm leaving SelectReacion's spelling alone because renaming a method could touch other callers, and that belongs in its own change. Known edge cases stay as they are: the null case when every reaction sits under an option, and the ordering assumption on optionID. A test would only need to confirm that reaction selection gives the same results for the same random input before and after.